The request missions in the living room (scene 37) do not work. When the mission check controller is asked to show a normal or daily request mission, the game should first call town_mission_api. It should then play the guide character's lines and show the request popup with the mission's title and message. It should record the mission in the player prefs. Clearing should only go through town_mission_clear_api once the required count is reached, and that grants the reward points. A request whose time limit has passed must not be shown. Players currently cannot take on or finish these requests.

The test class already drives scenes through Play, loading a scene and sending messages to named objects. The Sent and Built helpers are probably available to check the API calls made and the scenes built. The MissionCheckController is expected to answer NormalRequestMissionPopUp and DailyRequestMissionPopUp. Right now it probably either does nothing or never fetches mission data, so no request ever appears. The flow I need starts with one town_mission_api call. Next comes a CharaConversationPanel conversation that takes two taps to get through, opening with a line about tidying three bits of dust. After that a RequestMissionPopUpBase opens and holds a RequestMissionPopUpOther with a TitleLabel and a colour-tagged MessageLabel.

I want the popup's content to come from the town_mission_api reply, not from strings built into the scene. The time-limit test changes clear_limit_date in the example reply, so the controller has to read that field. If clear_limit_date is null, the request has no limit. If it holds a past date, the popup is skipped and is_request_mission_daily stays 0. The message markup should show the count, as in "3回" or "5回", with the highlight colour applied either to the count or to the target's name depending on the mission type. For the normal mission the prefs should be is_request_mission = 1 and reqeust_mission_type_main = 4. That key's spelling is unclear, but other code probably reads it under that exact name, so I keep it.

Clearing is the other half. The LeftButton on the request popup sends town_mission_clear_api with m_town_mission_id, which is 11 in the example. It resets is_request_mission to 0, stores appli_point as 150, and opens RequestMissionPopUpClear. Its MissionCloseButton reloads scene 37. The button must do nothing when the progress is below the count. In the daily butterfly case no clear call goes out and is_request_mission_daily stays 1. I still need to check where progress is counted. The normal mission is cleared in the example data, so the reply or the prefs must already show the count as reached.

The tests should pin down several things: that exactly one town_mission_api call is made, the text of the conversation and the popup, the prefs before and after clearing, the id sent to the clear API, the awarded points, and the scene rebuilt on close. They should also check the two negative cases, an unreached count and an expired limit. The example JSON fixtures and the scene prefabs probably need matching updates elsewhere.